Several test classes repeat the same steps: open the details panel, select a list row, find the ucDetails control, and look up the active project's data source. Each class keeps its own copy, and some tests inline them. This should be one shared place so the test files stay consistent and are easier to maintain.

In PlanTests, OneSelectedRoomIsSetAsTheItemsRoom opens the details panel by raising OnLinkClicked on lnkDetails. It then sets dgInv.CurrentCell to row 0, cell 1, and pulls the ucDetails out of panKUInv.Panel2. Later it checks the saved room by calling XMLProject.ActiveProject.GetDataSource(GarlaRen.My.Settings.DataSource) directly. DetailsTests has these same steps as private ShowDetails, Details and Db helpers, and RoomsDocumentsTests has its own private ShowDetails. VerwaltungTests also inlines the data source lookup. I'll move ShowDetails and an ActiveDataSource function into the TestHost module, where Raise and Answer already live, and point every caller at them.

For this test that means calling ShowDetails(p, 0) and ActiveDataSource(). The private copies must be deleted at the same time, or the calls still resolve to them instead of the shared ones. Behaviour must not change. Clicking the link before setting the cell is the order these tests already use. The test should keep asserting as before: cmdSetRoom is enabled for one selected room, the text shows RB2, and the database holds 1000000001.002 after the save.